Deleting a payroll formula from the formula editor does nothing: the shown formula is not removed and the call always reports failure. Calling it without cancel should delete the current saved formula, including its structure links and results. System preset formulas must be left alone.

Today DeleteData clears the editor fields and, when cancel is set, undoes the pending new record. Whatever the branch, it returns false, so nothing is ever deleted. The non-cancel path, which should delete the formula on screen, has no deletion logic at all. I plan to add a guarded branch at the top. It applies only when cancel is false, _formula exists, its Id is above zero (so already saved), and IsSystem is false. In that case it calls formulaBLL.DeleteFormula, which probably handles the structure links and results, though I still need to check that. Anything other than ErrorCode.SAVESUCCEED returns false.

After a successful delete I write a log entry through LogBLL with the "logDeleteFormula" resource, set _formula to null, turn off CCurrentRecord.AllowDelete, clear the fields, and return true. Every other case keeps the old path, including unsaved and system formulas. Tests should cover four things: a user formula gets deleted and returns true, a system formula stays and returns false, cancel still takes the old route, and a failed DeleteFormula returns false with no log entry.